The chef-shop purchase test drives the shop through a named host command ("click confirmBuyCharacter"), and it never selects the gourmet outfit itself. It therefore does not show that a player can actually reach and buy it. It also never checks that the shop opens on the equipped default outfit, and it never checks the max-hearts total after the purchase. The test should work the way a player does: see "Default" on opening, tap the gourmet slot so its name shows, and tap the Buy button both times. After buying, it should check that the hearts total reads 6 and that the sixth heart is showing.

Right now the test waits for the chefshop state, steps 30 frames while first-visit help holds input, and reads the gourmet's daily bonus off the "Outfit/DailyBonus" label. It then buys through Player.Host.Execute("click confirmBuyCharacter"). That host command probably acts on whatever outfit the shop happens to consider current. So the test passes without proving that the displayed outfit is the gourmet, or that the on-screen Buy button is wired to anything. The companion pause-screen tests are moving the same way, away from named clicks and toward GameFlowTests.Tap on real objects. I want the shop covered with the same kind of input.

The first step is to assert that "Outfit/Name" reads "Default" when the shop opens. That pins the claim that the shop opens on the equipped outfit. Then I tap "Grid/Slot2", which should centre and select the gourmet, and assert that the name label reads "Gourmet" before the existing daily-bonus check runs. Both buy attempts become taps on "ChefShop/Buy": first the one with too little money, then the one after the 100-coin gift. Since GameObject.Find has to locate Buy at those moments, the test also confirms the button is active while the outfit is unowned. That matches the later check that Buy is gone and Equip is present.

After purchase, the wait for the hearts and coin bonus to fly to the totals currently lasts 120 frames. I'm adding checks on the hearts display, and the heart animation probably finishes later than the coin label settles. So I'm raising the wait to 180 frames to keep the new assertions from being flaky. A wait that polls the label would be sturdier, but a fixed step matches the rest of this test.

The new end-state assertions are that "Total/MaxHearts" reads "6" and that "Total/heart_slot_6/heart" is activeInHierarchy. Checking both the number and the sixth heart catches a total that updates while the icon stays hidden. The earlier failed-purchase check, that ownership does not change with only 100 coins, stays as it is. It now proves that a real tap with too little money is refused.